The client's shared caches (own player, attack, event, alliance and the selected galaxy object) are being grouped under one static container in LpClient.GameEvents. Callers across the client still refer to them as standalone types. They need to keep compiling and behave exactly as before. The common case of adding a single unit of daily-task progress should also be simpler to call.

Right now the daily-task code awards points by calling OwnPlayer.AddAchievementPoints(taskReward), reaching OwnPlayer as a bare name through the LpClient.GameEvents import. Other files do the same with AttackCache, EventCache, AllianceCache and CurrentSelectedNewGalaxyObjectCommon. Once these become members of the new container, the bare names no longer resolve. In each affected file I add a `using static` for the container, so any leftover unqualified references still compile. I also write the references I touch with the container name in front, which reads clearly and probably avoids clashes with same-named members in a class.

I'm also giving TaskCompleteAddProgress a default of progress = 1, so callers that add one step can leave out the argument. The method is virtual, and C# takes a default value from the static type at the call site. Any overrides should probably carry the same default, and that still needs a look. A test should check two things: completing a task still adds the expected (possibly multiplied) reward to the own player, and TaskCompleteAddProgress(type) with no progress argument advances the task by exactly one.